Many of the main form's handlers and fields have names that say nothing, or the wrong thing, about what they do. Examples are the handlers behind the recent-charts submenu items, the chart selection and hover callbacks, the settings-sync listener, the diagnostics command registrations, and the chart property that carries trade-history rows. Reading the wiring means opening every method to learn its purpose, and names like "ShowSettingsDialog" on something that removes charts invite mistakes. Please give these members accurate, descriptive names. Every menu item, callback and registered command must behave exactly as it does now.

Right now the form wires its UI to members whose names mislead. The submenu built under the RecentChartsMenu updater hooks its Alt+R item and the five items after the separator to handlers called OnNzItemClick, OnFsItemClick, OnNzLowerItemClick, OnNAItemClick, OnActiveTabRefresh and OnClearRequested. None of these names says what arranging or resetting the handler actually does. When a chart is created, it subscribes AddChartTab to selection changes and UpdateTabIndex to hover index changes. From their bodies, those actually activate and configure the expert and react to the hover index. The settings-sync listener is called ScheduleUiAction, and the handler probably just sets status text asynchronously. The diagnostics registration block is the worst case. ShowSettingsDialog, ShowNoticeDialog, ShowDualNoticeDialog and EnableTabLogging are registered under string-table keys, but what they do is remove active and saved charts, delete one or two saved charts, and prepare a chart for a log step. ExportSymbolList is assigned to host.GetFooter but fetches a filtered server list.

The cause is plain naming drift, not a logic bug. So the fix I want is a pure rename, where each method keeps its body and only its identifier changes to describe its behavior. I'm not reshuffling the submenu, merging handlers or wrapping them in lambdas. That would mix behavior risk into what should be a mechanical, reviewable change. The string-table keys passed to register and to CreateMenuItem stay as they are. The command names users or scripts see come from those keys, not from the method names, so renaming the methods doesn't change what gets registered.

The same goes for state. Charts currently get `chart.Series2 = settings.GecmisGrafikte ? ZList : null`. Series2 and ZList hide the fact that this is the list of chart rows built from trade history. I'll rename the ChartPanel property to TradeHistoryRows and the field to HistoryChartRows. The conditional stays exactly as it is, so with the option off a chart still gets null rather than an empty list. RebuildChartRows fills that field, and it relies on the same null-versus-list rule. The settings names such as GecmisGrafikte, SonLot and IslemPaneli are persisted keys, so I leave them alone.

This is a partial class, so every declaration has to move in step with its uses. The handler bodies live in sibling files, and so do the field declarations for ZList, RowsList, RowValues, DockRight, Layout, SavedTop and SavedLeft, which I'm renaming along the way. The Series2 property itself lives on ChartPanel. Any place that unsubscribes these callbacks must use the new names too, or removal silently stops matching. I still need to check whether anything looks up these members by name, through reflection, designer files or serialized layout. If something does, a compile-clean rename could still break it at runtime. The misnamed handlers in the other menu builders, such as OnResetLayout and OnRefreshRequested2, get the same treatment so the naming is consistent.

One edge case is collision. Some proposed names, like the dialog-style ones I'm retiring, may already exist elsewhere in the class with real meanings, for example ShowSettingsDialog2 in the viewer submenu. Picking clearly distinct names avoids an overload quietly binding to the wrong method. The delegate types must also still match: SetStatusTextAsync has to accept a string for Action<string>, and OnHoverIndexChanged has to take ChartPanel and int.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, a test should confirm several things. Each submenu item and each registered diagnostics command still invokes the same behavior it did before. A new chart still receives the trade-history rows when GecmisGrafikte is set, and null when it is not. Selection and hover events on a chart still reach their handlers.